The Dispose override in this view model takes a parameter named A_0, which says nothing about what it means. A reader of this class and its neighbours should see at once that the flag separates explicit disposal from finalization. The parameter should carry a meaningful name, with no change in behaviour.

Today Dispose(bool A_0) tests A_0. When it is true, it calls base.Dispose(A_0) inside a finally block after a try. When it is false, it calls base.Dispose(A_0) directly. The logic is sound, but the name A_0 is opaque. Readers have to infer from the branches that it is the standard disposing flag, and the MarshalAs U1 attribute on it makes the signature look stranger still.

I am renaming the parameter to disposing, the conventional name for this pattern, and updating every use in the method body. This matches the renames of the same parameter in the other view models being tidied alongside this one. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the control flow all stay as they are, so this is a pure rename. Parameter names are not part of an override's signature for dispatch, so callers are unaffected. A build, plus the existing disposal behaviour (the base is called exactly once on each path), is enough to confirm nothing shifted.